The bitmap wrapper code refers to the handle-holding structs by two-letter names: ac, ad, msclr.aa and msclr.ab. Nothing in those names says that one holds a GCHandle to a System.Drawing.Bitmap and another to a BitmapData, or that the msclr pair is the auto-managing form used when the target is replaced. Anyone reading BmpLock, BmpUnlock, ResizeBitmap or the Get/Set/Reset helpers has to trace each cast back to work out what is meant. Each of these types should get a descriptive name. Runtime behaviour must stay exactly as it is.

At present every bitmap operation reaches its managed object the same way. A native wrapper pointer, WrpClrBitmap* or WrpClrBitmapData*, is cast to ac* or ad*. Then GetBitmap, GetBitmapData, SetBitmap, SetBitmapData, FreeBitmapHandle or FreeBitmapDataHandle reads the first int at that address, turns it into a GCHandle, and works on its Target. ResetBitmap and ResetBitmapData take msclr.aa* and msclr.ab*. They compare the current target with the new one and dispose the old Bitmap when it differs; ResetBitmapData does not dispose anything. Then they store the new target through the ac/ad setters. All four structs are empty, 4-byte, sequential and marked NativeCppClass. In effect they are typed views over a single handle slot.

The problem is only readability. The names ac, ad, aa and ab are unclear. They give no hint which slot holds a Bitmap and which holds a BitmapData. They also hide that the msclr pair is the resetting, owning variant. Mistakes are easy. Casting a lock-data pointer to ac* would compile, and GetBitmap would then hand back a BitmapData as a Bitmap, failing only when the cast runs. Names such as BitmapRoot, BitmapDataRoot, msclr.BitmapAutoRoot and msclr.BitmapDataAutoRoot make every cast read as what it means.

The code suggests a few other ways to do this. I could collapse the four types into one. I could pass IntPtr or void* to the helpers and drop the struct types entirely. Or I could merge the auto-root and root pairs, since the Reset helpers immediately cast one to the other anyway. Each of those would lose the type separation that now at least marks which helper goes with which wrapper. Each would also touch signatures more deeply than a rename. Keeping the four distinct structs, with the same layout, attributes and namespace placement, means nothing changes at runtime or in memory. Only the identifiers do.

The edge cases are about behaviour I must not alter. The helpers still read *(int*)root, so the 4-byte Size must stay. NativeCppClass must stay too. Paths that check for null must keep their order: BmpIsValid, the null checks in the BmpLoadFile/BmpFromHBitmap/BmpLoadResource paths, and ResizeBitmap's size comparison. ResetBitmap's comparison of the old target against _new_ptr must stay intact. ResetBitmapData calls GetBitmapData and discards the result. I leave that untouched and do not use this rename to restructure it.

Beyond this file, the struct declarations themselves need renaming, including the two inside the msclr namespace. So do the other callers I know of: both ox overloads, both pb overloads, which call ResetBitmap and the Free helpers, and BmpLock, which uses ResetBitmapData and GetBitmapData. These are probably not the only uses. I will search the whole project for the old names as whole identifiers, because "ac" and "ad" are short enough to appear inside other words.

For verification, a clean build with no leftover references to the old names is the main check. After that I want to exercise the paths and confirm they behave as before. That means loading from a file, from an HBITMAP and from a resource; resizing; getting and setting pixels; setting transparency; and a nested lock/unlock sequence so that BmpLockCount rises and falls. The last check is that the BitmapData handle is unlocked and freed only when the count returns to zero.